When restoring sync lists, the user may pick the folder that already holds the plan list or FTP list file. Today the restore then tries to copy a file onto itself and fails. Choosing that folder should simply work, keeping the existing file and loading it.

In the plan-list restore, the code finds a sync list file in the chosen folder (foundSyncListExe), starts the background worker on its directory, and copies it over NetworkMate.FullPathSyncListPlanList before calling planManager.loadSyncLists(). The FTP-list restore works the same way. It searches the chosen directory recursively for a file named like NetworkMate.FullPathSyncListFTPList and copies the first match onto that path. If the user's folder is the one that already contains the target, the found file and the destination are the same path. FileInfo.CopyTo with overwrite onto itself probably throws an IOException, so the restore aborts.

The simplest fix is to skip the copy when the source's FullName equals the destination's FullName. The file is already in place, so loading still works. For the FTP case I add the comparison to the existing guard. I use plain string equality, so a difference only in case or a different way of writing the same path would not be caught and would still attempt the copy. A test should restore from the folder that already holds each list file, check that no exception is raised and that the list still loads, and check that a restore from a different folder still copies and overwrites.